The new index manager view needs user-facing text that lives in the shared Devart.SytaTor resources. This covers a "please wait" message and the labels and tooltips for scripting pending index changes, either to a query window or to the clipboard. Without that text, the commands have no captions to show.

This resource accessor class in the Devart.SytaTor namespace exposes strings as static properties. Each property calls ResourceManager.GetString with a key that matches the property name. It already holds the SQL search column captions. The index manager work adds a view with a script-changes command that sends the generated script to a new query or to the clipboard, and it needs a waiting message during refresh. That text is generic rather than SQL Server specific, so I put it here as public properties next to the existing ones. The SQL Server resource classes keep their internal, view-specific strings.

I follow the existing pattern exactly, one read-only property per key. The matching entries have to be added to the .resx file. If a key is missing, GetString returns null and the caption comes up empty. A check should confirm that every new property resolves to a non-null string.